The item tree's icon layout has three problems. Icons from an earlier tree stay in the shared grid, so a freshly built tree finds phantom occupied cells and pushes its icons out of place. An icon can land in a column one past the tree's width, which the relocation logic never uses. When an icon's initial position is moved because it is invalid or already taken, the owner is never told. Each new tree should start with an empty layout, keep icons inside its columns, and report moved initial placements.

Today TreeIcon keeps Grid and GridMaxY as static fields, and the doc comment admits they outlive any single tree. The ItemTree constructor sets GridSize and spacing but never touches them, so the second tree built inherits every occupied Point2 from the first. The TreePos setter's validity check lets X equal GridSize.X through, even though the fallback loop only scans x from 0 up to GridSize.X - 1. That leaves one stray column that is reachable only by a direct assignment, never by relocation. Finally, the TreeIcon constructor assigns TreePos before it stores setPos, so when the setter relocates the initial position, setPos is still null and the caller never learns where the icon ended up.

Making the grid per-instance would be cleaner, but the statics are part of a nested generic type and other code probably reads TreeIcon.Grid directly, which still needs a look. So I will reset both fields in the ItemTree constructor: clear Grid, and set GridMaxY back to 5, matching its initializer. I will update the doc comment to say each new tree starts them afresh. One caveat: two trees with the same type arguments that are alive at the same time will still collide. I accept that for now.

The bound becomes X >= GridSize.X. I also move the setPos assignment ahead of TreePos. Any setPos callback must now tolerate being called during construction, before TexturePath and the other delegates are set. Tests should cover three things: a second tree's icons are placed as if its grid were empty; a requested X equal to GridSize.X gets relocated; and setPos fires for a colliding initial position.